When I flatten all property values with GetValues(), each returned value records which definition it belongs to, but not which entity. With values from many entities mixed together, callers cannot tell whose value each one is. Each flattened value should also report its owning entity.

Right now GetValues() walks m_values.Values. That gives it only the inner dictionaries keyed by PropertyDefinition, so it can stamp pair.Value.PropertyDefinition but has no access to the IEntity key of the outer dictionary. PropertyValue now has an Entity property, and the new constructor and ItemProperties.GetPropertyValueList already set it. Values that come out of this flattening path still leave it null. That makes Entity unreliable exactly where values from several entities are mixed.

The fix is to iterate m_values as KeyValuePair<IEntity, Dictionary<...>> and set Entity from the outer key, the same way PropertyDefinition is set from the inner key. I keep the mutation style the method already uses rather than copying values. A value object shared between two entities would end up with the last entity written. That probably can't happen, but it's worth checking. A test should load two entities and confirm that every flattened value's Entity matches the entity it was stored under.